The code is littered with redundant casts through object, such as `(GameManager)(object)…`, `(object)key` and `prisoners[0] as GameObject`. They make the scripts hard to read, and they hide what each cast actually means. This cleanup should leave behaviour exactly as it is.

In Cell, the release loop reads `prisoners[0] as GameObject`. Since I'm dropping the `as`, the list probably already hands back GameObject. I still need to confirm that `prisoners` is typed that way. If it is an untyped collection, the plain index will not compile, and the change would need an explicit cast, not a dropped one. In TextManager.GetText, `textTable[(object)key]` casts to object a string that already converts to object implicitly. Removing the cast keeps the same lookup and the same null check. The `(string)` cast on the value stays, since the table returns object.

I'm doing the same thing in Waypoints, WeightBench, WorkBench and SelectionOutline. That means dropping the `(object)` hops and the `(bool)(UnityEngine.Object)` wrappers, and relying on Unity's implicit bool conversion for the `if (gameManager)` checks. A successful build is the main test here. After that, a quick play-through releasing prisoners from a cell and showing localized text with `\n` should behave as before.